This file still pulls in a set of GUI types through `GUICommon` aliases (policy, loading, message boxes, server brief and selection result). Those types are moving, or going away, in a wider GUI rework. The file needs to stop depending on those aliases so it keeps compiling cleanly once the `GUICommon` types change.

At the top of the file there is a block of using-aliases that map short names such as GUIPolicy, GUILoading, GUIMessageBoxManager, GUIMessageBoxSetting, GUIMessageBoxButtonInfo, GUIGameServerBrief and GUIGameServerSelectResult onto nested members of GUICommon. Other files are changing alongside this one, probably moving or renaming these GUICommon members. An alias to a missing nested type is a compile error even when nothing uses it, so the block has to go. Re-pointing each alias at a new home would only keep the coupling alive. Dropping the whole block is cleaner.

The risk is any remaining use of those short names in this file, around GameServerVO or later. I need to search the whole file for each name. Any hit either has to resolve through the types' new location, probably at namespace level so no alias is needed, or the code has to be rewritten. The check that matters is that the project builds with no unresolved-type errors here.